In the stamina cost calculation of MedielerController, two local variables have misleading names. One holding the blocking state is called `defençar`, and the one holding the throw-object flag is called `gettingObjects`. Rename them so each name matches the animator parameter it reads, which makes the cost logic easier to follow.

Each frame, this block reads several animator parameters into locals and sums stamina costs into `modificadorAguante`. The integer from "EstaDefensant" lands in `defençar`, an infinitive that reads like an action rather than a state. The bool from "LlençarObjecte" lands in `gettingObjects`, which suggests picking things up when it is really about throwing. That name is also English, while most of its neighbours are Catalan. A reader checking the -50 and -60 costs has to cross-check against the parameter strings to know what each condition means.

I'll rename them to `estaDefensant` and `llançantObjecte`, close to the parameter names and in the same language as most of the block. I'll leave the animator string keys alone, including the "Llençar" spelling, because they have to match the animator controller. Both locals live only in this method, so their uses in the two `if` conditions are the only places to update. The change is purely a rename, so behaviour and costs stay the same, and there is nothing new for a test to pin down.